QuestAssetRef and MutatorRef each carry an identical copy of the HeaderText, BodyText and Icon passthroughs to their context info. Each new reference type would need the same copy. Every asset reference should expose these members once and in the same way, so the copies cannot drift apart.

Today QuestAssetRef and MutatorRef each define HeaderText and BodyText. These are read through GetContextInfo() with a null-conditional. Their setters write only when the info is non-null, and a null info makes the write a no-op. Each class also defines a read-only Icon that returns a Sprite, which is why both files pull in UnityEngine. The logic is the same in both places, and it depends only on GetContextInfo(), so it belongs on ResourceAssetRef. That fits if GetContextInfo() is available there, which probably holds since QuestAssetRef derives from it, but I should confirm that it is defined on the base.

I'll add a new partial ResourceAssetRef file that holds the three members unchanged, with doc comments. I'll delete the copies and drop the UnityEngine import in both subclasses. I'll keep MutatorRef's IResourceAssetContextInfo declaration, which the inherited public members should now satisfy. That works only if MutatorRef derives from ResourceAssetRef, so I need to check its base. Other ResourceAssetRef subclasses that declare these names would now hide the base members, so I need to search for them. Tests should check that the getters return null and the setters do nothing when there is no context info, and that values pass through when there is.